The design-time interop wrappers no longer compile against the host interop interfaces. The interfaces for design objects and classes now expose class type, class name, component index, component name, is-component, name path and class parent as read-only properties. The wrappers still implement them as Get… methods. The wrappers need to satisfy the current contract and keep returning the same values, so the host can read them again. The name path of a non-component persistent should also come back reliably. Component name falls back to it, so a failure there breaks naming in the designer.

Right now TInteropDesignObject wraps FPersistent and explicitly implements IInteropDesignObject through methods named GetClassType, GetClassName, GetComponentIndex, GetComponentName, GetIsComponent and GetNamePath. Each one forwards to a protected internal method of the same name. TInteropClass does the same for GetClassName and GetClassParent against FClass. The real logic is in the protected internal methods: the ClassType lookup via TObjectHelper, the ComponentIndex and Name helpers when FPersistent is a Component, the -1 and name-path fallbacks otherwise, and the null parent when ClassParent is null.

The interop interfaces now describe these members as read-only properties, and so do IGetDesignerSelections, IInteropDesignerSelections, IDesignerModule and IInteropFile. An explicit implementation named GetClassName no longer matches anything on the interface, and the interface property is left unimplemented. That is a straight compile failure. The fix is to turn each explicit implementation into a property getter with the interface's name: ClassType, ClassName, ComponentIndex, ComponentName, IsComponent, NamePath and ClassParent.

I'm keeping the protected internal Get… methods as they are and having each explicit getter call them. The other option is to move the bodies into the property getters and drop the methods. But GetComponentName calls GetNamePath internally, and other code in the assembly may call these methods directly. Forwarding keeps this one mechanical step with no change in behaviour. It also matches how the sibling wrappers are being adapted: TDesignerModule and TInteropDesignerSelections follow the same pattern for RootIsTopmost, ReadOnly, Unnamed, Module, Count and the indexer.

GetNamePath is the one spot I want to change in substance. Today it passes FPersistent and typeof(TPersistentHelper) to a helper with an unclear name, casts the result with `as TPersistent`, and calls GetNamePath on that result. If the cast yields null, that call throws a null reference. This path matters because the ComponentName fallback for non-components goes through it. Calling TPersistentHelper.GetNamePath(FPersistent) directly removes the intermediate cast and states the intent plainly. I should still check that the helper handles every MarshalByRefObject the wrapper can be built with.

I'm also marking TInteropEventInfo and TInteropDesignObject as partial, and TDesignerModule in the other file too. That is probably so related members or extra interface plumbing can sit in a separate source file without touching these bodies. It costs nothing if no other part exists. I need to check whether TInteropEventInfo's own explicit members also moved to property form, because its interface may have changed the same way. I also need to check the rest of the designer for callers still using the old method names through the interface types, and check for stale using directives that break once namespaces shift.

A test should build a TInteropDesignObject over a Component and over a plain persistent. Through the interface it should read ComponentIndex (the real index versus -1), ComponentName (the component's Name versus the name path), IsComponent, ClassName and NamePath, and check the values match what the underlying helpers return. For TInteropClass, it should check that ClassParent returns a wrapper for a class with a parent and null at the root. It should also check that ClassName agrees with TObjectHelper.ClassName.